The dashboard label control has no tests covering how it is saved and copied. A label saved with a drawing has to come back with its identity, its compare/UOM role, its parent link and its colour code intact. A copied label, by contrast, should start unbound: no role, no parent, and a name of its own. A label should also never hold more than one of the Compare1, Compare2 and Reference roles. Please pin these behaviours down with tests so that later refactoring cannot quietly break saved drawings or copy/paste.

The existing tests in this class cover link styling only. Nothing checks `BELLATORLabel` itself, even though drawings are persisted with `BinaryFormatter` and users copy labels through `Clone`. These two paths should behave differently. A round-trip through the formatter must keep `ID`, `IsCompare2`, `IsUOM`, `ParentID` and `LabelColorCode`. A clone is meant to be a fresh, unbound label. Both probably hold today, but I still need to look at the label's serialization and clone code to confirm which fields are reset and which are kept, rather than assume it.

I'll write a single test that builds one label, sets a role, the UOM flag, an ID, a parent and a combined `ErrorCode.TRUSTED | ErrorCode.GOOD` colour code, then checks both paths. Using the combined flag value catches a serializer that keeps only one bit. For the clone, I check that `IsCompare2` and `IsUOM` are false, `ParentID` is the empty string rather than null, and `Name` differs from the source's. A duplicate name would collide on the drawing. I keep the original label unchanged between the two steps so the clone starts from the fully configured state.

The second test covers the role exclusivity rule. It sets `IsCompare1` and then `IsRefrence`, and expects only the reference role to remain. That fixes the rule as "the last role set wins", which is what the setters presumably do, though I want to confirm it in the label code. The test needs the utilities namespace for `ErrorCode`, the controls namespace for the label, and System.IO plus the binary formatter namespace. No production code changes, so if either test fails, the fix belongs in the label rather than in the test.